The Hot Keys window edits a copy of the hot key package that is in force. That copy is not independent today. Adding or removing cells in a deck on the copy changes the source deck's list. Editing a hot key's button caption, colours or font on the copy also changes the live hot key. Cancelling or discarding edits should leave the package in force untouched. Only saving should replace it.

Today HotkeysV3.Clone documents that deck copies share their HotKeys list with the source. HotKeyDeckData.Clone assigns HotKeys by reference, and a comment there says outright that adding or removing cells on the copy changes the source deck's list. The Hotkey clone copies scalar fields, but it assigns HotKeyButtonPrimitive by reference. Editing a button's Caption, BackColorString, ForeColorString or FontString through the copy therefore writes straight into the live hot key. The editor works on ClonePersistedHotKeyPackage's result, so these edits leak into the package in force even when the user never saves.

For the deck, I copy the list itself with HotKeys?.ToList(), which keeps a null list null. I take it that the deck list holds references the package resolves by identity. Cloning each element would give the copy cells that no longer point at the cloned hot keys, so a new list is enough to stop structural edits leaking. Whether those elements need deeper copying still needs a look. For the button primitive, I build a new HotKeyButtonPrimitive from its four string properties, and keep null as null. If that type gains more properties later, this copy has to learn them too. The summary on HotkeysV3.Clone needs rewording so it no longer promises sharing.

A test should clone the package and add or remove a cell in a copied deck, then check that the source deck's count is unchanged. It should also change a copied hot key's Caption and confirm the original keeps its value. A null primitive and a null HotKeys list should clone without throwing.